The output-format flag that marks the repeating forms (1/7 printed as 1.[428571]e-1) is called `Currency`. Nothing in it has to do with money, so callers have to learn the oddity, and tests and the format list spell out raw flag combinations instead of the composite names. It should be called `Repeating`. The fraction-to-repeating-decimal conversion next to it is also hard to read: a cryptic counter array, a bare 32 for the saved precision, and redundant casts and conditionals. Clean both up without changing any printed output or conversion result.

In the `BigReal.Format` enum, bit 8 is the flag that turns a plain form into a repeating one. `AutoRepeatNumber`, `RepeatingDecimal` and `RepeatingInExponent` are all built from it, yet it is named `Currency`. Because of that name, the format list and one test write the uppercase auto-repeating entry as `Exponent | Currency | UpperCase` rather than `AutoRepeatNumber | UpperCase`. The two are the same value, 4 | 8 | 64, so readers cannot see what is meant. I will rename the member to `Repeating` and keep its value at 8. The composites, the summary comment, the format-list entry and the test's exactness check that masks on this bit all move to the new name. Anything else in the project that uses `Format.Currency` still needs a search, because the old name will no longer compile.

Inside `ConvertFraction` there is a lot that is correct but muddled. The array `acnt` holds counts of factors of 10, 5 and 2 in the denominator. Later, slot 1 is reused for the repeating length or the BigReal exponent. Renaming it `counts` and keeping the comment that explains the reuse makes the balancing loop easier to follow. For 3/8, that loop turns 2^3 into 10^3 and the numerator into 375. I am not splitting the array into separate locals. The reuse of slot 1 is documented, and untangling it would touch every branch, which risks a behaviour change for little gain.

The early exit currently casts both sides of the `ReturnConversion` comparison to byte. Comparing the enum values directly reads more clearly, and it cannot truncate if the underlying type is wider than a byte. The saved BigReal is cloned with a literal 32 as its work precision. I want to use the shared preset work-precision constant instead, but I must confirm that it really equals 32. Otherwise `ReturnBigReal` results would silently change precision. In the two-argument overload, the `ignored` local becomes an `out _` discard.

A few expressions do nothing. `denom == 0 ? 0 : denom` always yields `denom`, so it becomes plain `denom`. The neighbouring length expression does depend on the test, because a zero remainder means no leading decimal, so it stays as it is. `(BigInteger)BigReal.Exponent(...)` relies on a conversion that already happens implicitly from int, so the cast can go. In the parser, `numerics as string` is applied to what is already a string and is dropped.

The edge cases are the paths through the conversion. The first is a terminating denominator whose trailing zeros are stripped until `counts[0]` goes negative, where the numerator is multiplied back up. The second is the repeating path that searches for the shortest run of nines divisible by the leftover denominator. The third is the non-repeating path that pads the numerator up to the working precision before `DivRound`. None of these change in logic, but I will reread each one after renaming so that no index slipped.

The tests should pin the outputs. These include -1/6 as -0.1[6] and -1.[6]e-1, 1/7 as 1.[428571]e-1 under `AutoRepeatNumber` and as 1.[428571]E-1 under `AutoRepeatNumber | UpperCase`, and 22/7 as 3.[142857]. The round-trip test goes over every format in the list. It should keep passing, and the repeating forms, found now through the `Repeating` bit, should still compare exactly against the fraction form.